The white jersey objective reports success for riders older than 25, even though only riders aged 25 or under compete for white. Players can clear it with an ineligible rider. It should pass only when the rider is eligible and ranks high enough among the young riders.

For WIN_WHITE, the code filters CyclistDataList to riders with Age <= 25 and orders them by TotalTime. It then checks whether IndexOf(cyclistData) is below ValidationNumber. A rider over 25 is not in that filtered list, so IndexOf returns -1. Since -1 < ValidationNumber holds for any non-negative threshold, including 0, the objective passes for all the riders who cannot win the jersey.

I could instead require the index to be non-negative. But stating the eligibility rule directly, with the same cyclistData.Age <= 25 test the filter uses, reads closer to the existing comment and keeps the two conditions in step if the age limit moves. The ranking expression itself stays as it is.

A test should cover three riders. A 26-year-old must fail even with a large ValidationNumber. A 25-year-old ranked inside the threshold among young riders must pass. A young rider ranked outside it must fail.